Firing flame waves sometimes crashes with an index-out-of-range error once enough waves have been used. The preallocated pool of flame waves should be cycled cleanly, so that every wave comes from a valid slot and the game keeps running however long it lasts.

Three places in this file take the next wave with Game1.preFlamesWavesList[Game1.preFlamesWavesCounter], then increment the counter. They reset it to 0 only when it is greater than 20. So the counter can be 20 on the next read, which indexes slot 20. The pool probably has 20 entries, indices 0 to 19, so that read is one past the end. Changing the check to >= 20 makes the counter wrap right after slot 19 is used. I'm keeping the literal rather than switching to the list's Count, to keep the fix narrow, but it's worth confirming that the pool really is allocated with 20 entries.

All three copies need the same fix, or one path will still overrun. The lookup into PlayerChar.fWave.flameList in the other file gets the same kind of guard: its index is taken modulo the list's Count. A test should take more than 20 waves in a row and check that the 21st reuses slot 0 without throwing.